Simplified Buff Icons applies every icon swap unconditionally. There is no way to keep the game's own icon for a buff you prefer, to turn off stacking Chef's mark buffs into one icon, or to get extra diagnostics. Give the plugin a BepInEx config file (com.zenmetia.simplifiedbufficons.cfg). It should be written on first start with every setting and a description, grouped into Chef, Buff Icons, Debuff Icons, Elite Icons and Dev sections, with Debug Mode off by default. A value the user edits, such as turning off Prayer Beads, must be honoured on the next launch. The buff_icon_test console command should keep working.

Right now one class holds everything. SimplifiedBuffIconsMain carries the BepInPlugin attribute, the GUID, MODNAME and VERSION constants, and the hard dependency on RoR2BepInExPack. It also has the pluginInfo property, the AssetBundlePath built from it, the buffsToGive list and Awake. Awake sets instance, loads the bundle, then registers SetNewIcons with BuffCatalog.availability. The same class also holds the buff_icon_test ConCommand and all of the icon-replacement logic. Adding a config on top means a binding for every icon swap, the chef stacking toggle and a debug flag, and that would bloat a file that is meant to be about icons.

So I'll make SimplifiedBuffIconsMain a partial class and move the plugin's startup into a separate part. That part takes the attribute, the identity constants, pluginInfo, the bundle path, Awake, buffsToGive and the test command, and it is where the config entries get bound. The icon logic stays here and can read the bound values when SetNewIcons runs. I prefer this to a separate config class, because the icon code already reaches for state on this class (static mainBundle and instance, and the iconCache field). The HGCSharpUtils import probably only served the moved code, so it can go from this file, though I still need to check nothing here uses it.

The order matters. Config must be bound and the bundle loaded in Awake, before SetNewIcons is registered, because every name-based replacement reads the bundle. After SetNewIcons, iconCache is set to null, so nothing may read it later. buff_icon_test still assumes a player with a body at index 0 and will throw otherwise. It should also only hand out buffs that were actually swapped, so a disabled setting has to keep its buff out of buffsToGive. Tests should pin down several things. A first start writes every setting under the expected section headers with Debug Mode false and logs no warnings. A toggled-off entry leaves that buff on the game's sprite and is not rewritten by the next launch. A misspelled command is reported as unknown.